The wizard helper class that shows, hides, enables, disables and queries the previous, next, finish and cancel buttons passes bare integers (1 to 4) to the wizard panel. Only a comment ties each number to a button, so a reader has to trust it, and a slip or a renumbering on the panel side would silently move an effect to the wrong button. I want every one of these helpers to name its button through the panel's own button identifiers, keeping behaviour exactly as it is today, so the intent reads directly and stays in step with the panel.

Each helper in this class follows the same shape: it checks the wizard, fetches the panel through getWizardPanel(), skips the work if the panel is null, and otherwise calls setVisible, setEnabled, isEnabled or isVisible on it with a button index. Previous uses 1, next 2, finish 3 and cancel 4. The query helpers set a local result and return it, falling back to whatever default they start with when there is no panel. The comment above the helpers spells out the number-to-button mapping and warns that changing a number moves the effect.

The problem is not wrong behaviour but fragility. The index is a literal repeated in twenty-four places, and the only thing saying which button it means is that comment. If the panel's numbering ever changes, nothing here follows it, and a typo of 2 for 3 would still compile and quietly toggle the wrong button. The panel should own its button numbering, and callers should refer to it by name.

My plan is to replace each literal with the matching named button index on WizardPanel: PREVIOUS_BUTTON for 1, NEXT_BUTTON for 2, FINISH_BUTTON for 3, CANCEL_BUTTON for 4. Since this class is the only file I intend to touch, those members have to be there on WizardPanel already; I still need to open it and confirm that each one is a constant whose value equals the literal it replaces, otherwise this tidy-up would change which button each helper drives. One alternative the code suggests is declaring private constants in this class, but that only moves the duplication and still leaves two places to keep in sync. Another is collapsing the twenty-four helpers into a few parameterised ones; that is a larger change to a protected internal, virtual surface that subclasses may override, so I leave the method set and signatures alone and change only the arguments.

Edge cases are few because control flow does not change. The null checks on the wizard and the panel stay as they are, the query helpers keep their existing defaults when the panel is missing, and the NoInlining attributes remain. The one thing to get right is pairing: every previous helper must use the previous identifier and so on, including the isEnabled and isVisible queries, which are easy to miss since they sit in a different statement form. I will also rewrite the comment so it names the panel identifiers instead of listing numbers, while keeping its warning that passing another index moves the effect to another button.

Nothing else needs to change for this to work, provided the panel identifiers are accessible from this namespace. It is probably worth searching the rest of the project for other callers that pass bare 1 to 4 to these panel methods, but that is follow-up rather than part of this change.

A test should pin down that behaviour is identical: for each of the four buttons, calling the visible, hidden, enabled and disabled helpers on a wizard with a real or stub panel changes exactly that button and leaves the other three untouched, and the matching query helpers report the new state. A second case should check that every helper is a no-op, and each query returns its default, when getWizardPanel() returns null.